Several local variables in this device class have names that mislead readers. In the log-decoding loop, the decoded event is called `enuC`. In the MAC block/radio refresh, the "blocked" bit is a bare `b`. In `WriteParameters`, the returned operation type is `isPasskeyWrite`, which reads like a boolean even though it holds a `WriteOpType`. In `ParseMetaData`, the dictionary handed to `AssembleDBData` is called `hiddenPar`, although nothing shows it holds only hidden parameters.

Please rename these so the code says what each value is. Behaviour must stay exactly the same. This is a readability cleanup to make later maintenance less error-prone.

I'm taking the four spots one at a time and checking that each new name fits what the variable actually holds. The first is the log decoder. It walks `ev` from `NR_LOG_BYTE_USED - 1` down to 0 and casts `dataLog[0][ev]` to `LOG_HPA_2017`. It skips `LOG_HPA17_EMPTY`, then switches on the value to add a `SqlLiteManager.LogDecoded` entry to `logEvents`. The name `enuC` tells the reader nothing, so `eventCode` fits. The value appears in the cast, the empty check and the switch header. All three have to change together, and the switch cases themselves stay as they are.

The second spot is the MAC refresh loop. It skips entries whose `bitPsetPar.Value` is null, then computes `IsBitSet(bitPsetPar.Value[0], bitPosBlocked[i])`. That boolean drives `GuiInfo.Disabled` on both the primary and the secondary radio parameter info. Because the source array is `bitPosBlocked`, `isBlocked` matches the meaning directly. It is used in exactly two assignments, and both need updating.

The third spot is `WriteParameters`. It starts a local at `WriteOpType.WRITE_TYPE_NONE` and returns it at the end, typed by `var`. The name `isPasskeyWrite` implies a bool, and it also suggests the method only handles passkey writes. I probably shouldn't bake a guess about the middle of the method into the name. The method's return type is `WriteOpType`, so a neutral `writeOp` is accurate whatever values the body assigns. Everything between the declaration and the return still needs a check for any other reads or writes of the old name. A missed one would fail to compile, which is a good safety net.

The fourth spot is `ParseMetaData`. It builds a `Dictionary<int, GuiManager.DeviceParameterInfo>`, passes it to `AssembleDBData` along with `metaData`, and then discards it. Calling it `hiddenPar` claims something I can't confirm from here. `parameters` describes its type and role without guessing. I'm not changing the fact that the dictionary is thrown away; that's outside a rename.

I considered going further, for example renaming the loop index `ev` or the `ColorGorup` spelling. I'm leaving those alone. `ColorGorup` lives in `GuiManager`, another type, so renaming it would spread beyond this file. `ev` is a conventional short loop index. Keeping this to local renames means no public surface changes and no other files are touched.

Since these are all local-only renames, the compiler is the main check: any leftover reference to an old name will fail the build. For tests, I'd want existing coverage, or a quick new test, to confirm the following stay identical:
- the log decoding sequence for a sample `dataLog`, including skipping empty entries;
- the `Disabled` flags on the primary and secondary radio parameters for blocked and unblocked bits;
- `WriteParameters` returning the same `WriteOpType` and the same `MsgToSend` bytes for a few inputs.